The camera control code is full of misspelled identifiers: BatteryLebel, _propieta, setSelectCAmera, getCAmera, loadPAram, nocnnectedform and others. They make the code harder to read and search, and they put typos into the public members that other parts of the program and the tests use. These names should be spelled correctly across the project without changing any behaviour.

In this model class, the property dictionary is a public field named _propieta, and the battery reading is stored in a public uint BatteryLebel. The property-update switch writes the value for EDSDK.PropID_BatteryLevel into that field, and the command handler reads it through Program.controller.GetModel().BatteryLebel when it answers Commands.BatteryLevel. I am renaming them to _proprieta and BatteryLevel. The Italian root stays, because other identifiers such as stringaprimadeldivisore and stringdopoildivisore are Italian too, and translating names is a different job from fixing typos. Only the spelling changes, so assignments, types and the switch cases keep their meaning.

These fields are public, so every use in other files has to be renamed in the same step or the build breaks. The status reply for the battery level is one such use. I will also fix the related typos in the controller (setSelectCamera, getCamera, SelectedDeviceInfo, _enabledisable, _file), the camera settings' loadParam, and the form class noconnectedform, including its file and the tests that look it up with FindForm. I still need to search for any remaining reference to _propieta. The existing tests should go on passing unchanged apart from the renamed type, which shows the behaviour stays the same.